The device-action strategies disagree on which state an action is in once the user has confirmed it. The password strategy marks the action READY, while others use PrepareAction, started, Execution or InProcess. A confirmed action should report one consistent executing state, so whatever reads the state sees the same thing no matter which strategy ran.

The password precondition has two paths that let the action go ahead. When the password dialog returns Yes, it sets the "Password" parameter, sets action.State to READY and stores the typed password in ProvidedDevicePassword. When a session password exists, it sets "Password" from PasswordSession.password, sets READY and returns true. The sibling strategies each set their own state value after their Yes/No prompts. I am bringing all of them onto DeviceActionStateEnum.Executing, so the password strategy has to use it too. Because the password has already been accepted at this point, the action really is proceeding, and a "ready" or "prepare" meaning would be wrong.

I am only changing the assigned state. The ProvidedDevicePassword handling stays the same, and so does the branch where the dialog is not answered Yes. Some sibling comments still say PrepareAction or started, so they need checking. A test should confirm that both paths leave the state at Executing, that the Password parameter is set, and that only the dialog path updates ProvidedDevicePassword.